The UI-thread dispatch helpers for running an action on the interface thread (Invoke, InvokeOnCheck, BeginInvoke) only work as plain static calls, so callers must pass the target object explicitly. We want to call them directly on any object, for example someView.BeginInvoke(...). This keeps call sites short and reads like the familiar dispatcher pattern.

The helpers live in a static class under Report.Model.Common. Each one takes the target object as its first parameter, resolves a dispatcher with GetDispatcher, and then either runs the action inline or marshals it to the UI thread. Invoke runs the action directly when there is no dispatcher or when CheckAccess passes. BeginInvoke runs it directly when there is no dispatcher. InvokeOnCheck just forwards to Invoke. Because aTarget is an ordinary parameter, nobody can call these helpers as instance-style methods. The smallest fix is to mark the first parameter of all three with `this`, which turns them into extension methods on object. Their bodies and behaviour stay the same, and existing static calls such as Invoke(aTarget, …) still compile. Extension methods are only allowed in a non-generic, top-level static class, so I probably need to confirm the containing class qualifies.

Extending object has a risk of name clashes. A type that already has its own Invoke or BeginInvoke with matching parameters, such as Dispatcher, or the Control.BeginInvoke in WinForms, will bind to its instance method first. So I need to review the call sites and move them to extension-style calls where it helps. A test should check two things: an extension call with a target that has no dispatcher runs the action inline, and a call from a background thread marshals the action to the target's dispatcher.